Three problems show up in the screens and options. When a game starts from the main menu, the menu and the background behind it are never marked hidden, so they keep acting as if they were only out of focus. The screen manager has no blank texture available to callers alongside the shadow, background and border. And if the options file cannot be written, saving the options brings the whole game down. The game screen should cover what is beneath it, the blank texture should load with the rest, and a failed save should leave the game running.

In the screen manager's update loop, a screen that is not a popup sets otherScreenHasFocus again. It never sets coverOtherScreen. So the screens below the game only lose focus and never move to ScreenState.Hidden. The real fix is to set the covering flag there; the focus flag is already handled just above. On the content side, "blank" is already loaded into Boarder, so I load it once more into its own blank field with a getter, GetBlank. That keeps the border's meaning separate from a plain fill.

SaveOptionsData opens the file with a plain new FileStream and FileMode.Create. Any IOException or UnauthorizedAccessException from it goes straight up and ends the game. I catch just those two when the stream opens, tell the user through a message box, and return, so the options already on disk stay as they are. I am not catching everything, because a broader catch would hide real bugs in the XML writing that follows. The message box may block under the test host, and that still needs a look.

For tests: the content test should also check GetBlank for null. The start-game test should check that every screen under the top one, taken from ScreenEffect.GetScreens reversed with the top one skipped, is Hidden. A new test puts a directory at the options path so the open fails, goes into options and escapes out, then checks that the main menu is back on top. Its finally block removes that directory and saves the default options again so later tests start clean.